The connectivity example stops after connecting to the phone, printing its details and optionally flashing it, so the server calls have to be tried through a separate run. It should run those calls against the same connected phone in one session, with name=value options.

Today ConnectivityExample walks its arguments. A numeric one becomes the wait in seconds, and any other one is taken as the path to a package to flash. After the family, info and battery are printed, and the package is flashed if one was given, it returns 0 and the finally block stops the engine. If I just passed name=value options through, they would land in the else branch and be treated as a package path, so that branch has to skip anything containing "=".

For the server part I want to hand the engine, product and full args to ServerExample.RunOn and return its exit code, rather than copy the server calls here. RunOn probably picks out the name=value options itself; I still need to check its signature and how it parses them. The early failure return of 1 stays as it is, and the engine still stops in finally. The summary comment should mention the new step. A test should check that a name=value argument is never taken as a package path and that the server result becomes the exit code.